The shipping service merges shipment label PDFs in two places: several label files combined into one document, and a single shipment's label copied into a fresh document. Both currently rely on iText, which we want to drop from this service in favour of a different PDF library. The merged output must stay the same: every page from every source, in order, returned as a byte array to the existing callers. This matters because label printing depends on this output, and any lost, duplicated or reordered page would send the wrong labels to the printer.

Today both merge paths open a MemoryStream and wrap it in an iText PdfWriter and a PdfDocument. For each source they open a PdfDocument over a PdfReader built from the URL or path, loop from page 1 through GetNumberOfPages inclusive, and CopyTo each page into the merged document. The comment in the multi-file branch notes that the merged document has to be disposed before ToArray so iText flushes its output into the stream. The single-shipment branch does the same thing with one source, _shipmenturl.

In the replacement, the merged document is created without any writer and written out explicitly. Each source is opened with PdfReader.Open in PdfDocumentOpenMode.Import, because pages can only be added to another document from a source opened in import mode. Pages are indexed from 0 to PageCount exclusive, and each one is passed straight to mergedPdf.AddPage, which makes the copy itself, so no CopyTo step is needed. Writing no longer depends on disposal order. I call mergedPdf.Save(mergedPdfStream, false) inside the using block, after the loops and before ToArray, and the false keeps the MemoryStream open. The comment about indexing should be updated from 1-based to 0-based so nobody carries over the old inclusive bound and reads past the last page. I keep the surrounding structure, variable names and the byte array hand-off the same, so callers see no difference.

There are edge cases to check. PdfReader.Open accepts a file path or a stream. The variables are named pdfUrl and _shipmenturl, so I still need to confirm what they actually contain at runtime. If they can be http URLs, the bytes have to be fetched into a stream first. Saving a document that has no pages probably throws in this library, so an empty listofurl, or sources with zero pages, should be looked at to see whether the old behaviour quietly produced something different. The project's package references and any other files that use iText types also need a look, because removing the iText import here does not remove the dependency.

A test should merge two known multi-page PDFs and confirm that the resulting page count is the sum of the two and that the pages come out in source order. It should also run the single-shipment path and confirm the page count matches its source. Both results should be checked to be non-empty, valid PDF bytes that the library itself can read back in.